Crew on a multi-deck ship cannot get between decks properly. A hand who needs food on an upper deck, reached by a ladder, should climb up to it, eat, and come back down to eat on the lower deck. He should never pass through solid deck tiles on the way. Separately, the cannon a gunner carries from the crate to a mount should show as the carried-cannon model and stay visible until it is placed, not look like a generic effect.

Today the scene setup only tells StandIn which layers hold the walking graph, through PathLayers (ship tiles, village ground, destroyed tiles). On a ship that is not enough to route between decks. The pathing has to know which cells a pirate can stand on and which let him climb. I want to describe the ship as a grid over its tiles. A cell counts as standable if it sits on a block, whole or broken, so BLOCK or DESTROYD. A cell holding a LADDER tile is climbable. I'll pass these tests in as two predicates, StandIn.GridBlock and StandIn.GridLadder. That keeps StandIn free of tile data and keeps the game-specific knowledge in Scene. The grid walking itself lives in StandIn and still needs checking there. Both predicates share one small helper, TileIs. It reads ShipItemData and looks up Engine.instance.Tiles[TILE_INDEX]. It returns false for objects with no ShipItemData, so non-tile objects never count.

The test should build an upper deck with a ladder beside it. It should send a hungry hand to pork on that deck and then to pork below. Each frame it should assert he is never inside either deck's blocks, and that he ends on the correct deck height. Separately, OtherEffects[25] is the cannon a gunner carries (Simulation). I'll give it the CARRIED_CANNON skin so it renders properly and lasts until placed.